Local notifications are never actually scheduled while the game is running. The scheduling and cancelling routines exist, but nothing calls them when the device sends the app to the background or brings it back. Players therefore never get reminded that a container has finished unlocking, that their bombs are fully charged, that the next morning's login bonus is waiting, or to come back later. We want notifications scheduled whenever the app goes to the background and cleared when it returns, with the right messages and times, and a way to try this out from the command-line harness.

Today the only thing exercising notifications is the tail of the movie-incentive test. It calls NotificationFunc.ScheduleNotification by hand, checks a few messages in DeviceNotification.scheduled, then calls ScheduleCancel by hand. That proves the functions do something when called directly. It says nothing about when the game calls them, and it looks like the game never does. The two behaviours also have nothing to do with each other, so the combined test name and comment are misleading.

The real need is a lifecycle hook. Unity tells MonoBehaviours about backgrounding through OnApplicationPause(bool), so the hook belongs on an object that receives that message in every scene. BackgroundThread already keeps a private Runner MonoBehaviour, which is probably kept alive across scene loads. Giving Runner an OnApplicationPause that calls ScheduleNotification on pause and ScheduleCancel on resume keeps the wiring in one spot. The other obvious option is a scene-level manager such as whatever drives the top page. That would miss pauses that happen in other scenes, and there would be a risk of scheduling twice if more than one manager listened. I should confirm that Runner is created early and survives scene changes.

For the harness, UnityHost.Pause(bool) has to deliver that message. The Program command loop gets "pause" and "resume" commands that call it and then print what is scheduled: each entry's id, the wall-clock time its delay works out to, the delay in seconds, and the message. That makes the behaviour easy to try by hand. UnityHost itself probably needs changes so Pause dispatches OnApplicationPause; that still needs a look.

For the test, I split the movie-incentive part back into its own test and drop the notification lines from it. The new test sets up state so every notification has a reason to exist. It spends one life so a full-charge time is in the future. It adds a treasure box from master data and starts opening it so there is an unlock end time. It then loads TOP_PAGE and runs a second so the game settles. After Pause(true) it expects exactly four entries keyed by NotificationKey, each with a fixed message and a delay close to the expected time. CONTAINER_OPENED should fire at the box's openEndTime and FULL_LIFE at CalcMaxRecoverTime. LOGIN_BONUS should fire at 9:00 the next day and TO_GAME twelve hours from now. Pause(false) must leave DeviceNotification.scheduled empty.

The delay check needs care. Delays are seconds relative to TimeFunc.CurrentTime, and a little game time passes between scheduling and the check, so I allow two seconds either way rather than demanding an exact value. The TO_GAME text I now expect, about an unopened container, differs from the line the old test asserted. The message probably depends on state, or the wording changes with this work. I need to check how ScheduleNotification picks it, because with a box already unlocking the wording has to match what the code actually produces. I should also check whether ScheduleNotification drops items whose time has already passed, or whose state is absent, such as full life. This test only covers the case where all four apply.

What the test must pin down is the link between the pause callback and scheduling, plus the exact count, messages and times of the scheduled set. It must also show that resuming removes everything, so a player who comes back never sees stale reminders.